The wizard page view models still override the old synchronous Caliburn.Micro lifecycle hooks and message handlers. That no longer fits the asynchronous screen and event-aggregator API now in use. The MkIII page needs to keep its deactivation behaviour under the async lifecycle so it builds and behaves as before.

This MkIII page view model overrides OnDeactivate(bool close), and the override only forwards to base.OnDeactivate(close). The Caliburn.Micro version we are moving to replaces these synchronous hooks with task-returning ones that take a CancellationToken. The override therefore has to become OnDeactivateAsync(bool close, CancellationToken cancellationToken). Since nothing happens after the base call, I can return the base task directly instead of marking the method async and awaiting it. The behaviour is the same, and it matches the sibling page that unsubscribes from EA and then returns the base task. The page that has to set StartMarquee after the base call is the one that needs await. I also need the System.Threading and System.Threading.Tasks usings.

The same migration runs through the other screens and handlers, where Handle becomes HandleAsync returning a Task, mostly Task.CompletedTask. Any remaining OnActivate, OnInitialize or Handle overrides in the project still need a look. A test should check that deactivating and closing this page still completes through the base implementation and passes the close flag and token through unchanged.